When the configuration-list command reads its file and that read fails with an error it does not handle, the handler catches the exception and rethrows it from inside the catch block. That rethrow is harder to follow than it needs to be. The handler should say plainly which failures it reports, and leave all others alone. The header comment also runs past the line width and needs rewrapping.

Right now the file read with System.IO.File.ReadAllLines sits in a catch that takes every Exception. Inside it, a negated check against IOException, ArgumentException and UnauthorizedAccessException does a bare throw; anything else gets its Message printed through mdlOutput_statusU before returning. So the behaviour is right, but the catch takes every exception and then sends back the ones it doesn't want. I'll move that same test into an exception filter on the catch clause. That way the three expected types reach the status-message path, and everything else is never caught at all. The body keeps the fixed-char output and the return.

There is one visible difference. With a filter, an unmatched exception passes the frame uncaught, so the stack is never unwound to this catch. The rethrow did unwind first. That makes diagnostics a little better. A test should check that a missing path still prints the message and returns. It should also check that some other exception type still propagates. Separately, the file's opening comment gets rewrapped to the line width, as the matching header in the add-in file is.